The age buckets used in the summary carry names that disagree with one another: some include "Last", one counts in months, and "TwoYears" follows a different pattern again. That makes them hard to read and to keep consistent wherever they appear. I want them named plainly after the span each one covers. The bucket boundaries and how files are classified must not change.

AgeBucketOf treats a non-positive mtime as unknown and returns Older. For everything else it computes whole days of age by integer division by TimeSpan.TicksPerDay, which truncates, and then checks inclusive thresholds of 7, 30, 90, 365 and 730 days. A future mtime produces a negative age, and that falls into the first bucket. The problem is only with the names. Last7Days, Last30Days, ThreeMonths and LastYear do not all follow the same style, so I am renaming the enum members to Week, Month, Quarter and Year. I am keeping TwoYears and Older as they are. The comparison chain and its thresholds stay exactly the same. The doc comment and the inline comment both mention the first bucket by its old name, so those get the new name too. I am also renaming the unused lambda parameter in the Parallel.ForEach range body from _ to _state. That is purely cosmetic.

The enum is declared somewhere else, and I still need to find every place that uses these members. Likely places are the summary output, any labels, and the tests. If the names end up in serialized output or user-facing text, I need to decide whether that output should change. Tests should fix the edge cases: exactly 7 days and 7.9 days both give Week, 8 days gives Month, 30, 90, 365 and 730 days each stay in the lower bucket, a negative age gives Week, and an mtime of zero gives Older.